A few window helper methods store a value in a throwaway local variable and then pass it on, only to give the value a name. This adds noise to otherwise one-line methods. Tidy them so the intent is still clear without the extra variable, and keep behavior identical.

DisableScaling copies ScalableWindowStyle into a local called style and passes that to DisableSelectedWindowStyle. EnableExitOperation and DisableExitOperation each declare a local boolean called enable, set to true or false, just so the call to ChangeStatusOfExitOperation reads as something other than a bare literal. For DisableScaling the local adds nothing, because the constant's name already says what it is, so I can pass ScalableWindowStyle directly. For the exit-operation methods, dropping the local would leave an unexplained true or false. A C# named argument keeps that meaning at the call site, so I'll write isToEnable: true and isToEnable: false. This depends on the parameter really being named isToEnable, and I need to check that in ChangeStatusOfExitOperation.

This is a pure refactor. The same values reach the same callees, so nothing else has to change and there's no new behavior to test. If tests already cover enabling and disabling the exit operation and scaling, they should still pass. The build is enough to confirm the named argument matches the parameter.